E-mail log lines get the wrong status reference. Looking up an EMAILLOGDETAIL_STATUS parameter without naming a field returns its NumField1 value. Lines store the parameter row's ID as their StatusID and GroupStatusID, so the default lookup should return that ID instead.

GetValue matches the EMAILLOGDETAIL_STATUS parameter row on NumField1 equal to the numeric enum value and passes eField on to clsParamVar.GetValue. Today eField defaults to ReturnTypes.NumField1, so a caller that leaves it out gets back the enum number it already had. The comment next to it even says the default is "Value", which does not match the code. The e-mail log lines store the row's ID in StatusID and GroupStatusID. Any caller relying on the default therefore writes the enum number where a parameter ID belongs. That only goes unnoticed when the two happen to coincide.

I am changing the default to ReturnTypes.ID and rewriting the comment to say why. I am not patching each caller, because the ID is what the lines actually need. Callers that pass eField explicitly are unaffected. I still need to check whether any caller counted on the old default to get the number. The new messaging job test seeds EMAILLOGDETAIL_STATUS rows for Outstanding, readytosend and Rejected, each with NumField1 set from the enum. It should confirm that queued lines store the status row's ID, and that these IDs differ from the enum values.